The energy price column in the energy price curve editor is formatted with the generic price formatter. Its unit is currency per megawatt hour, so its decimals and unit label can disagree with other energy-cost displays. It should use the currency-per-energy presentation, like the rest of the energy-cost UI.

Today the energy price field in this component is built with UnitConversionManager.UnitIndex.CurrencyPerMegawattHour and the "EnergyPriceCurve_EnergyPrice" label. Its presenter is looked up from NumericPresentationManager using the lowercased name of StandardNumericFormatters.Price. The energy-cost tables elsewhere are moving off vague or numbered formatter names such as Format63, Format64 and FormatVolume. They move to formatters named for the quantity: EnergyFormatter, CurrencyFormatter, VolumeUnit and CostPerUnitVolumeFormatter. Left on the general price formatter, this column would be the odd one out. I'll switch the lookup to StandardNumericFormatters.CurrencyPerEnergyFormatter, because that formatter's name fits a currency-per-energy unit.

The presentation manager is indexed by the lowercased enum name. So the project probably also has to register a formatter under "currencyperenergyformatter", and I still need to check that. If the key is missing, the lookup likely fails at runtime rather than at compile time. A test should build the field definitions and check that the energy price column resolves to the currency-per-energy formatter. It should also check that the label and unit stay as before.